The invoices view model, and some of its neighbours, use names that say nothing or mislead. The command handlers carry an unclear prefix, and the price lists that come back from the customer price lookups are named differently at each call site. A loop counter that drives invoice and credit numbering is a bare letter, and template keys and values carry a stray suffix. I want the names to say what each thing is, consistently, with no change in behaviour. Then numbering, pricing and template filling can be read and reviewed without guessing.

The constructor wires each public command, such as PrintInvoiceCommand, GenerateInvoicesCommand or TogglePaidCommand, to a private async void handler. Every handler has an OPT_ prefix, and it is unclear what that stands for. Each one only wraps a Task.Run around the real work method. The constructor also calls two of them directly to start the first load in the background. The prefix tells a reader nothing, so I will rename them all to Execute plus the action, for example ExecuteGenerateInvoices and ExecuteSearchInvoicesAndCredits. That pairs each name with its command. I also considered dropping the wrappers and putting lambdas straight into the constructor. But the comment above the handlers describes the thread-pool and Dispatcher pattern as a group, and keeping them as named methods keeps that explanation attached to something. The public command properties keep their names, so whatever binds to them is unaffected. The handlers are private, so no outside caller can break.

The price lookups are the more confusing part. PricesViewModel.GetCustomerServicePrices and GetCustomerCustomServicePrices each return a list and hand back a second list through an out parameter. In this file that out list is called intermediaryServicePrices and intermediaryCustomServicePrices. In the parcels-side caller, the same two calls produce declaredValuePrices, signatureValuePrices and customApproachPrices. Those names describe particular services, not the lists themselves. So each value has two unrelated names, and the pairs passed to Calculation.CalculateServicesAmount and CalculateCustomServicesAmount read differently at each site. The second list is probably the fallback set used when a customer has no specific price. I still need to check the PricesViewModel signatures before I settle on servicePrices with defaultServicePrices, and customServicePrices with defaultCustomServicePrices, at every call site. These are out variables local to each method, so the argument order into the calculation calls must stay exactly as it is.

In GenerateInvoices and GenerateCredits, the counter j goes up only when a document still has number 0. It is added to the stored starting number, so all numbers issued in one run are consecutive. That makes it a count of numbers issued, not a loop index. It sits next to count, iteration, progressIteration and failed, so it is easy to confuse with them. I will call it issuedNumbers. The increment stays inside the InvoiceNumber == 0 or CreditNumber == 0 branch, and the existing-number lookup is left alone.

In the template code, keyA and valueA in GetReplacementValues and GetFormattedValue become key and value. The behaviour the comments describe does not change. "Credit" is still replaced with "Invoice" anywhere in the key. The "R" and "K" markers are still appended to CustomServices keys for return and goodwill parcels, and appending to null still gives just the letter. Decimals ending in "Vat" still format as percent, and other decimals as currency. The switch now pattern-matches on value, which is the reassigned parameter, just as it did before.

The same cleanup goes into the other places I touch. In ActivatePageAndSearch, the pattern variables pvm2, pvm3 and pvm4 get names from their view model types. In the backup entry parsing, newName holds the date portion of the file name, so it becomes dateText. The remaining callers of the price lookup methods probably need the same default naming, and I will search for them.

None of this should change any output, so a test should pin down outputs that a careless rename could alter. These are: consecutive invoice and credit numbers from a single run, the service and custom service amounts for a customer with only fallback prices, and the replacement dictionary keys and formatted values for a credit holding a return goodwill parcel, which should produce "RK".